Two parsing and selection problems in the property calculator wrapper give wrong results. First, when picking the refractive-index instance closest to 20 °C, the code compares signed differences, so an instance measured above 20 can look "closer" than one measured just below it, and the wrong reference system is chosen. Second, when a component file has blank lines, or names a component that is not in the component list, the readers for molecular weight and density get stuck on that line or misalign later rows. Reading should move past such lines correctly, and selection should use true distance from 20.

The reference-system lookup works through the RefractIdx property instances and wants the one whose parameter is nearest 20. At present it computes target as 20.0 minus the instance's ValueSI and treats a candidate as closer when 20.0 minus that candidate's value is less than target. Without an absolute value, any instance above 20 gives a negative difference. That counts as "smaller" than a perfectly good instance at, say, 19.9. So an instance at 25 beats one at 19.9, and the wrong instance ends up in _refsysIDs and _refsysNames. The fix is to wrap both sides in Math.Abs. The target == 0 shortcut still works, because the absolute value of zero is zero. Ties keep their current behaviour, since the test stays a strict less-than.

The second problem is in the loops that read component rows from the file array using a running index, Begin. Each loop is driven by its own counter: totalCount and count in the while loops, i in the density and molecular-weight estimation loops. On a blank line, or when ComponentList.FindComponent returns null, the code uses continue without touching Begin.

In the while loops, the counter still rises, but the next pass reads the same empty line again. Every remaining component is then counted as blank, and the real rows after it are never read. In the for loops, i rises through the continue, but Begin stays put. A blank line then eats every later slot. An unknown component does the same: its own line is re-read for every remaining slot, so those slots are skipped too and never get values. In both cases the data behind the gap is lost, or ends up paired with the wrong index.

The simplest consistent fix is to advance Begin on every early continue so it matches the counter. I also need to turn the single-statement if bodies into blocks so the increment sits next to the continue. I prefer this to rewriting the loops with a separate line cursor, because the rest of each loop body probably already bumps Begin at its end. Matching that keeps one index per row. I should check that each loop body does increment Begin on its normal path. I leave alone the question of whether a blank line should use up a component slot at all; that is how the counters already behave.

Tests should cover several cases. For the reference-index choice, use instances at 19.9 and 25 and assert that 19.9 is chosen; use an exact 20 to cover the shortcut. For the parsers, feed a file with a blank line in the component block and check that later components get the right molecular weight and density. Add a row naming a component missing from the list and check that the following rows are still read. The file also needs enough lines that advancing Begin at the end does not index past the array.